Choosing a speaker in the configuration does not route speech to that device. When the name matches, the matching token is applied as the voice instead of the audio output. Also, several workers can run EmitirSom at the same time and overwrite or delete each other's shared temp WAV file. Speech should go to the configured speaker, and concurrent workers should not interfere.

EmitirSom writes speech to a fixed temp file path, plays it, and deletes it in the finally block. The current lock (this) only serializes calls on one instance. Each worker probably holds its own instance, so two workers can still open, write, play and delete the same file at once. Per-call unique file names would also fix this, but the comments describe a deliberately fixed name. The smaller fix is a private static readonly lock object, so every instance serializes on it. Playback then runs one at a time across workers, which seems acceptable for a shared sound device.

In the token loop, a token whose description matches Config.Speaker (case-insensitive via ToUpper) is assigned to voz.Voice. Judging by the setting's name, the token is an output device, so it belongs in voz.AudioOutput. Setting AudioOutput probably replaces the AudioOutputStream set just before, so speech goes straight to the device instead of the file. The comment should say so. I still need to check which enumeration the tokens come from and how the file playback behaves when the file stays empty. A test should pin down that a matching speaker sets AudioOutput and leaves Voice alone, and that concurrent calls from separate instances do not overlap.